The alpha-blending code that draws images with a constant transparency casts the transparency value to byte before storing it in the blend settings, although it already has the right type. The code should read cleanly and draw exactly as it does now.

In two places a BlendFunction is filled in before calling AlphaBlend, and SourceConstantAlpha gets `(byte) transparency` in one and `(byte) transp` in the other. BlendOp and BlendFlags still need their casts because they come from enum values. For the alpha values, though, the surrounding code suggests `transparency` and `transp` are already byte, so the casts do nothing and only make a reader wonder whether a wider value is being silently cut down. This fits the broader tidy-up I'm doing, which also drops a pointless `== true`, a `.ToString()` on a string, and Control casts on `this`.

Before dropping the casts I need to confirm the declared types of both variables. If either one were an int, C# would refuse the implicit narrowing. The build itself would then catch a wrong assumption, so nothing can change silently at runtime. I'm not changing any types, since widening the parameters would change what callers pass in. The check is that the project compiles and that the semi-transparent images look the same as before at a few alpha values, including 0 and 255.